On the helicopter crew screen, taking a damaged vehicle (a tank) off the helicopter happens at once, with no warning. A damaged vehicle should come off only after the player confirms with the message "This vehicle is damaged. Take it off the helicopter anyway?". This guards against unloading one by accident.

Right now a click on a vehicle in the helicopter list (the 2203 menu item) takes it off straight away. The only tests pin down that the store count and the soldier list change. For a vehicle with lowered health, I want to show a confirmation message first and remove it only when the player says yes. I will reuse the existing message or confirm path the game already has (confirmed through click 104) rather than add a separate dialog. An undamaged vehicle should still leave at once, so the earlier part of the test must still pass.

In the test I reopen the list, find the vehicle by shield == 25, and set its health to 10. I click it and expect the exact message text with the soldier count still at 10. After I confirm, the count drops to 9. Bases(g)[0].store[0].count is 2 after the confirmation, the same value the earlier part of the test checks.